The sensor control files carry stale and duplicated `using` directives, such as namespaces no longer referenced and one imported twice in the HWT101485 control. This clutters the headers, produces compiler/IDE warnings and obscures real dependencies. The headers should list only the namespaces each file actually uses.

In the HWT101485 control the header imports `Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Entity` twice, which triggers a duplicate-using warning. It also pulls in FunctionHint.Entity, Sensor.Device.Data and Sensor.CoreFunction.Data, which the class body probably no longer references. The same pattern shows up across the other sensor modules: Elevator, JYME02CAN, HWT9073CAN, WT931, VL_WT53 and the CyteNiaSensor options. Each still imports DataProcessor.Entity, Uilt, Helper, UpperMachine and similar namespaces left over from older code. I will clear them all in one sweep instead of file by file so the headers stay consistent.

The risk is that removing a namespace can hide an extension method or a type that is resolved only through that import. Before I drop each one, I need to check for extension calls and unqualified type names, and keep the directives that are really used, such as Context, Constant, Utils and AccCal.Entity. There is no behaviour to test. The check is a clean build of every touched project with no new unresolved-symbol errors and no duplicate-using warnings.